In the game table visualizer, pausing auto-play and then quickly pressing play again can leave two timers running. Actions then step forward faster than the chosen speed, or skip ahead. A pause followed by play should always give exactly one playback loop at the selected speed.

The play handler guards on IsPlaying, sets it, and starts a Device.StartTimer callback. Each tick checks IsPlaying, advances with ShowActions(ActionIndex + 1), and keeps going while ActionIndex is below objTable.Actions.Count. Pausing probably just clears IsPlaying. That flag is shared, though. If the user pauses and resumes before the old timer's next tick, IsPlaying is true again. The stale callback then passes its check and keeps running next to the new one, so each interval advances twice. A speed change that restarts playback probably hits the same problem.

I don't want to track and cancel timers, since StartTimer only stops when its callback returns false. So I'll stamp each start with a generation number: an int PlayRun, incremented on every start and captured locally. A callback whose captured value no longer matches PlayRun returns false and dies. A test should pause and resume within one interval and check that each tick advances by a single action.